On Debian, the record store's SQLite databases should open through the system's SQLCipher (the libsqlcipher0 package) so a configured vault key actually takes effect. Today the library loaded may not honour PRAGMA key, and nothing records what is loaded or why.

Today the static constructor of Connections only calls SQLitePCL.Batteries_V2.Init(). Its comment assumes a bundled e_sqlcipher library, which opens files whether or not a key is applied. The provider in use is probably SQLite3Provider_sqlite3, which asks for a library named "sqlite3". That resolves to a plain SQLite build that silently ignores PRAGMA key. I would rather not ship our own cipher build. Instead, I register a DllImport resolver on that provider's assembly before Init runs. When the requested name is exactly "sqlite3" and libsqlcipher.so.0 loads, the resolver returns that handle. Otherwise it returns IntPtr.Zero, so the runtime falls back to its default lookup. That keeps machines without the package working, though unencrypted.

The comment needs rewriting to say three things: which library is used, that SQLCipher also reads plaintext files, and that the default library ignores the key. SQLCipher still doesn't check a key at open time, so callers must keep treating the first read as the point where a bad key shows up. The resolver has to be installed before Init, because Init triggers the first native call. A test on a host with libsqlcipher0 should check two things: a keyed file can't be read without its key, and a wrong key fails on the first read rather than on open.